On Mono, the phone book grid does not reliably give rows with a stored picture their taller height. Rows that come from the data binding, or that are rebuilt when a save refills the phone book, can keep the default height, so pictures get clipped. Rows with a picture should show 96 high and rows without one 22 high, both when the window opens and after a save.

Today PhoneBookChangesAreWrittenOnSave stores two plain entries, opens the form, switches to the phone book tab and draws the grid. It then edits and saves, and checks only what reaches the REVERSE table. Row heights are set in reverseDataGrid_RowsAdded, where rows without a picture get 22. Mono apparently raises no RowsAdded for rows that come from the binding, and it rebuilds its rows on a list reset without raising DataBindingComplete. So on Mono the heights are probably never applied at open, and are lost again after the save's refill. The fix goes in the form code, which re-runs the height logic when binding completes and when the reverse source reports a Reset. This test is where I pin that behaviour down.

I give 5550100 a picture with StoreReversePicture before opening. I read the heights of all non-new rows as a comma-joined string on the UI thread, and expect "96,22" both after the grid first paints and after the save. I skip the new-entry row because it would otherwise change the string between platforms: after a refill, AllowUserToAddRows stays off under Mono and comes back on under .NET. The save renames 5550100 to Anna and leaves 5550102 Cid without a picture, so the second check also confirms that the picture stays tied to the number. I describe this in a summary on the test.